The document-management code-behind in the news administration pages is hard to read because its local names say little about what they hold. A command argument for moving a document up is just called `id`, the move-down one has a clumsy name, a text box is named `position` even though it sits beside an integer `pos` that holds the actual position, and two adjacent lambdas over the same list use different parameter names. Give these locals descriptive, consistent names, matching the clean-up being done in the other administration pages. Behaviour must stay exactly the same.

The grid's row-command handler switches on the command name. In the "moveupDocument" case it converts `e.CommandArgument` to an int called `id` and passes it, with direction 1, either to `ArticleRevisionsController.UpdateDocumentaRevisionPosition` or to `DocumentController.ExchangeArticleDocumentsPositions`. The "movedownDocument" case does the same with a variable called `cmdargumentid` and direction 0. Further down, three separate save paths look up the row's "txtDocumentPosition" control, hold it in a local named `position`, and parse its text into `pos` or `newPosition`.

The problem is naming, not logic. In C# every case section of a switch shares one declaration space, so a bare `id` in one case takes that name away from every other case. It also says nothing about what the number means. Naming the two locals `moveUpDocumentId` and `moveDownDocumentId` makes each case self-describing and keeps them from clashing. For the text box, `position` reads like the numeric position, which is confusing right next to `pos` and in the revision path, where `chosen.DocumentTemp.Position` is also assigned. I'll call it `positionBox` in all three places so the control and the parsed value are clearly different things.

In the revision branch, the list is tested with `Any(dr => ...)` and then searched with `FirstOrDefault(x => ...)` using the same predicate. I'll change the `Any` parameter to `x` so the two adjacent lambdas match. Each lambda has its own scope, and `x` is already used there by the `FirstOrDefault` call, so it can't conflict with an enclosing local.

I considered folding the `Any` and `FirstOrDefault` pair into a single lookup and adding a null check on the text box in the third save path. Both would change behaviour or structure, and this pass is meant to be a pure rename that reviewers can check line by line. So I'm leaving the control flow, the `pos > 0` guard, the `pos != ad.Position` comparison and the 1/0 direction arguments exactly as they are.

The move-down case has an `else` branch that probably still uses `cmdargumentid` when calling `ExchangeArticleDocumentsPositions`. That use has to be renamed too, and any remaining reference to an old name will fail to compile, so the build catches anything I miss. I also need to check that none of the new names collides with a field or an outer local in the handler. The same kind of clean-up is going on in the other administration pages: map token parts, the workflow local, the linked-article text box and the integer custom-field value. I'll keep the naming style consistent with those.

Since nothing functional changes, the first check is a clean build. After that, a test or a manual pass should confirm three things. Moving a document up and down still swaps positions in the right direction for both live articles and revisions. Saving with a valid positive position in the text box still reorders, or sets `Position` on the revision copy. A non-numeric or zero entry still leaves the position unchanged in the two guarded paths.